Two inventory cases fail today. Adjusting stock for a product that has no live inventory rows throws instead of treating stock as zero. When a product item is deleted and has no inventory record yet, the service still creates a new inventory entry for it. Neither should happen.

In the adjust path, the current stock is read with `GetStockOnHandByProductId(...).First().Value`, excluding the row's own id. When the product has no other live rows, the result is empty and `First()` throws. The whole adjustment then fails instead of comparing `_productInventory.Quantity` against zero. I'm switching to `FirstOrDefault()`. The result is probably a sequence of key/value pairs, so the default's `Value` is zero, and the `AllowOverSold` check then works as intended. I need to confirm that return type: if it yields a reference type, `.Value` on the default would throw a null reference.

Separately, in the method that builds a `ProductInventory` when none exists, a deleted `_productItem` still gets a fresh row. I'll return early when `_productItem.IsDelete` is set, before creating the row. Tests should cover an adjust with no other rows, which should be rejected unless oversell is allowed. They should also check that a deleted item produces no new inventory row.